The Belrirel (020) tables do not compile against the shared enums. They use fan working modes, scale device names and history view groups that those enums lack. The shared enums should accept those names without changing any value existing code and stored data rely on.

Today FanWorkingMode stops at Rotate. Mixed_Devices and Sexed_Devices only know Avarage for the shared scale. HISTORY_VIEW_ITEMS_GROUP ends at CO2 = 16. The 020 code refers to two manual fan modes, to a "Common" device, and to the history scaling (SetDivider) group names. Other enums in the project already take per-table aliases, so I follow that pattern. I alias Common to Avarage instead of renaming it, which keeps existing callers such as the sexed scale history code working. ScaleMixed_History.RemoveItem can then switch on Mixed_Devices with a Common case. A switch on both Avarage and Common would now be a duplicate case. ToString on either name is ambiguous, so anything that displays or stores enum names probably needs a look.

ManualSlow and ManualFast go after Rotate, so the earlier members keep their implicit values. I still need to confirm that the next two values match the controller's codes. The new history groups get explicit numbers 17 to 22. No Belrirel item belongs to them; they only name the shared scaling groups. Tests should pin down that the 020 tables build, that Common equals Avarage, and that the existing values do not move.